Units created from web canvas modifications are added and saved through container and storage calls that carry desktop-oriented options: folder creation, opening, focusing, and marking affected documents. These APIs are being narrowed, so this path must keep working against the slimmer signatures. New documents must still announce the structure change and be saved, and the undo transaction's lifetime must stay correct.

Today the handler opens the undo transaction with a `using var` declaration, so it is disposed automatically when the enclosing scope ends. For units without an undo manager the transaction is null, and the comment explains why every later call uses `?.`. I want the transaction's end to be handled explicitly alongside the try block rather than at the end of the scope. The finishing logic in that try (commit, rollback, dispose) probably needs a look to confirm the transaction is still released on every path, including exceptions and the null case. Otherwise dropping `using` would leak it.

When creating a document, the call to `container.AddDocument` passes five UI-centric flags: no folder creation, no opening, focus, marking the folder dirty, and no open after creation. In the narrowed API the only choice that still matters here is raising the structure-changed notification. I keep that by passing `raiseStructureChanged: true` instead of trying to mimic the old flags. `SaveUnit` likewise loses `markToUpdateAffectedDocuments`, so whoever implements it probably decides that itself now. The folder branch and the error for unsupported containers stay as they are. Tests should check that a document created through a web modification appears in its container, raises the structure change, is saved, and that the transaction is finished both on success and when an exception occurs.